The VASA provider template test only checks a single uninterrupted run. It never confirms that settings chosen mid-run, such as a non-default port, survive when the run is stored and then loaded again from its file. It also never confirms that the chosen port reaches the installed provider. A resumed deployment that quietly reverts the port would go unnoticed. The test should cover both.

Today VasaProviderInstallsAndRegistersTheProvider builds a DepotRun and stops at the Eula step while the licence is unaccepted. It then sets EulaAccepted, runs to the end on the same in-memory run, and checks the installed version and the vCenter registration. Nothing in that path touches persistence, so the test says nothing about whether configuration edits made after the first stop are written out and read back.

I'll set configuration.Port to 8445 alongside accepting the licence, then call run.Engine.Store(). I'll open a fresh DepotRun from the depot and the stored run, and finish from the resumed instance rather than the original. Continuing on the original object would pass even if storage dropped the field, so the resumed run is what matters. The test should pin down three things. The resumed template's VasaProviderConfiguration must carry 8445 before running. The resumed run must complete successfully. After completion, server.EvveVex.VasaProvider.Port must equal 8445, so the stored value actually drives installation. The resumed run sits in its own using block so it is disposed inside the outer one. The doc comment needs a line describing the reload.